When a customize session finishes normally, listeners can also get a cancel notification, and a cancel can be reported twice. This likely happens because closing the instruction window looks like the user stopped it. Finishing should report only Done, and canceling should report Canceled exactly once.

The manager subscribes OnEditCanceled to the instruction window's Stopped event. On both the finish path and the cancel path it calls CloseWindows. Closing the instruction window probably raises Stopped, which runs OnEditCanceled again. After a successful finish, that fires Canceled on top of Done. After a real cancel, OnEditCanceled runs a second time and fires Canceled twice. The cause is that the manager hears its own close as if the user had stopped the window.

I plan to detach OnEditCanceled from instruction_window_.Stopped just before CloseWindows, in both handlers, with a null check for when no instruction window exists. A "closing" flag would also work, but it adds state that has to be reset. Moving the detach into CloseWindows is another option, but I need to check its other callers first, so I keep the change in the two handlers. Tests should confirm that finishing raises Done and never Canceled, and that canceling raises Canceled exactly once.